When the selection changes quickly, the scroll snapping animation can overlap with one that is still running, or keep going after the view is left. There is currently no way to find and stop that animation, so the list can jump or fight. It should be possible to control or cancel it on demand.

Right now both branches that snap the scroll rect call DOTween.To on scrollrect.content.anchoredPosition toward target_pos over 0.3 seconds. Each OnComplete zeroes the velocity and stores selected_index into last_selected_index. The tweens are anonymous, so nothing can kill or query them afterward. A new selection, or a teardown, probably leaves the old tween still writing anchoredPosition, and its OnComplete could overwrite last_selected_index with a stale value.

I could keep a Tween reference in a field. But both branches create the same kind of animation, and code elsewhere may need to stop it, so I'll tag both with one shared id, "scroll_tween". Then DOTween.Kill("scroll_tween") works from anywhere without passing the object around. The other changed files probably handle the kill. I still need to check whether a killed tween should run OnComplete or skip it. A test should confirm that starting a second snap, or killing by id mid-animation, leaves only one tween driving the content.